The title test checks the fade-out by reading private fields of FadeManager (fadeAlpha, isFading) through reflection. That ties the test to implementation details that may be renamed or restructured. It should instead check what the player actually sees, which is the overlay drawn on screen, and its opacity.

Right now the start-button test grabs the FadeManager singleton and reads fadeAlpha and isFading via Game.Private. It checks that the alpha is between 0.4 and 0.6 at 0.4s, above 0.7 once the scene has switched, and that fading has stopped after another second. These are internal names, so any refactor of FadeManager breaks the test even when the screen looks the same. The OnFade sample test is moving to Game.Overlay, which reports the alpha of an on-screen overlay by index, so I'll use Overlay(0) here too.

The intermediate checks keep their bounds. I use .Value for InRange and compare the nullable directly for the "> 0.7" check. "Not fading" becomes "no overlay drawn", so I assert Overlay(0) is null. The assertions that the FadeManager instance survives the scene change and that the TitleDirector/GameDirector2 swap happens stay as they are. The fade local is still needed for that identity check. Index 0 probably means FadeManager's overlay is the first one drawn. That is worth confirming against how the OnFade overlay on Title is indexed.